The method that wraps the remote AS_GetRecords call stores its result in a variable called `local1` in three places: the normal path and the two retry paths. The name says nothing about what it holds, which makes this error-handling code harder to read. I'd like clearer naming, with no change in behaviour.

Right now the method calls com.AS_GetRecords inside a try block. On a CommunicationException or a System.TimeoutException it calls InicializaServer and makes the same call again. In every branch the result goes into `object local1`, Params is set to an empty string, and the result is returned. The three copies are identical, and the name `local1` is unclear. I'll rename it to `val` in all three branches so they still read the same, and declare it with `var` so the declaration matches whatever AS_GetRecords returns.

Using `var` means that if AS_GetRecords returns something more specific than object, the local keeps that type and is only converted when it is returned. So the caller gets the same value. The out and ref arguments (RecsOut, Params2, OwnerData), the retry order and the Params assignment all stay exactly as they are. The comment about Params being reset is a separate matter and I'm not touching it here. The only thing to pin down is that nothing changes: existing tests of the normal path and both retry paths should pass without edits.